The shared client and server helper types now live under different namespaces: the client helpers under CarpaClient and CarpaClient.Common, and the server proxy types under CarpaServer.Common.Proxy. The voucher helper in CarpaClient.Utils still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy names, both in its using directives and in fully qualified calls, so it no longer lines up with where those types are. Point every such reference at the new namespaces so the project builds again. Voucher opening, permission checks, fixed-asset name lookup and the finance check must behave exactly as before.

The helper in CarpaClient.Utils leans heavily on fully qualified names. The fixed-asset name builder calls CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue for "ftype". It walks the id up by cutting five characters at a time while the length is above 10, and joins the names with "->". FixedCallFormVoucher and CallVoucherBusiness first call CarpaClientCommon.Common.LimitUtils.Limit(1409, CarpaServerCommon.Proxy.OperatorLimit.View, 1), then open the voucher through CallFormVoucher with BillOpenState.Modify. CallFormVoucher takes a CarpaServerCommon.Proxy.BillOpenState parameter. IsDisVoucher returns false straight away when CarpaClientCommon.SysData.FINANCE is false. All of these point at namespaces the helpers have moved out of.

The fix is a pure rename of references. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. This applies both in the using block and in every qualified expression. I could drop the qualifiers and rely on using directives, but I'll keep the full names. This file also imports CarpaServer.AC.Proxy, and that namespace probably defines proxy types whose names could overlap with BillOpenState or OperatorLimit. The explicit qualifier is likely there to avoid ambiguity, so it stays. A namespace alias would also work, but it adds a layer that the other files aren't using. Staying with the same literal style as the rest of the migration keeps the pattern easy to grep.

There is one subtlety in name lookup. Inside namespace CarpaClient.Utils, a reference like CarpaClient.AppUtilsClient is resolved by looking outward from the enclosing namespaces before the global one. That works only if there is no nested namespace or type named CarpaClient under CarpaClient or CarpaClient.Utils. CarpaServer.Common.Proxy needs the same check, so nothing under CarpaClient should be called CarpaServer. It also matters that the qualifier CarpaServer.Common is never shortened to Common.Proxy. Inside the CarpaClient tree, Common would bind to CarpaClient.Common. The using CarpaClient directive is redundant inside that namespace but harmless, and it matches the other migrated files.

Behaviour must not move at all. The permission code 1409 with View and the trailing argument 1 stay as they are. The Modify open state for fixed-asset and business vouchers stays, as do the CallFormVoucher defaults (autoPrint 0, ShowMdI true) and the short-circuit in IsDisVoucher. The rename must not touch the "ftype" key, the "ffullname" field or the length arithmetic in the name builder.

Other files are going through the same migration. Report pages and the AC voucher form switch to CarpaClient.AppUtilsClient, CarpaClient.FormatData, CarpaClient.SysData, CarpaClient.Common.LimitUtils, CarpaClient.Common.BusinessComm and CarpaServer.Common.Proxy.BillOpenState and BillSaveState. Some still import CarpaServerCommon.DataObject or CarpaClientCommon.DataComm, so those namespaces apparently remain for now. I still need to check that they exist and don't collide with the new names. Every caller of CallFormVoucher passes a BillOpenState value, such as Unrelease from the report page. Those call sites must reference the same enum type as the new parameter signature, or they will stop compiling.

The first test is a clean build of the whole solution with no references to the old namespaces, apart from the DataObject and DataComm imports that are intentionally still present. Beyond that, a test should fix the fixed-asset full name for an id longer than 10 characters, including the "->" joining. It should confirm that FixedCallFormVoucher and CallVoucherBusiness still enforce permission 1409 before opening in Modify state. It should also confirm that IsDisVoucher returns false whenever FINANCE is off.